Valve series are checked by raw numbers such as 110 and 248, and these literals are scattered across many forms. That makes the conditions hard to read and easy to mistype. The series comparisons should use named values instead, with behaviour unchanged.

In this form, the rated-Cv adjustment runs only for trim type 102, only outside valve series 110 and 248, and only when cboRatedCv has a DataSource. The series test compares ValveConfigStore.Instance().ValveSeriesID against the bare integers 110 and 248. The same pair shows up across several forms with nothing to say what the numbers mean or to keep them in sync. I'll compare against clmelvoLinVeriables.enumSeriesID.SERIES_110 and SERIES_248, cast to int because ValveSeriesID is an integer. The enum members need to carry exactly those values, so it's worth checking their definitions.

This is a readability and consistency change, so the logic stays exactly as it is. Trim type 102 remains a literal, and I'm not reordering or merging any conditions. The other forms get the same replacement, including 230 elsewhere. A test should confirm that the rated-Cv path still runs for trim type 102 with a non-110/248 series, and still skips for series 110 and 248.